The generated record classes have drifted apart. Each one builds its related-record filters through a different call (some combine, some open nested groups, some add criteria), and their search hooks are tied to one concrete search-list type instead of a general search abstraction. MetricRecordBase is one of these classes, alongside ProjectContactRecord, ContactDiscussion and ObjectiveRecord. I want all record classes, including MetricRecordBase, to share one base, one search contract and one way of expressing "field equals this id". Their enum-as-int properties should stay mapped to the same field names. Copying and searching related metric tracking entries must behave exactly as before.

MetricRecordBase currently derives from DataRecord. Its PerformSearch and DeepSearchHelper overrides take a TableList as the search argument. When it gathers related MetricTrackingEntry rows, for the deep copy and again for the deep search, it builds a RecordSelectCriteria(true) and calls criteria.And with a lookup-string field name, RecordFilterOperator.Equal and RecordId. The int wrappers for OwnerType, Type, ContributionTargetType, AutoCTIncreaseType, AutoCTIncreaseFrom, RecurrencePattern and RecurrenceRangeType carry a FormattedLinkView attribute naming the underlying field.

The sibling record classes each do this differently. ProjectContactRecord and ObjectiveRecord call BeginNesting with RecordFilterOperator.EqualTo. ContactDiscussion calls AddCriterion with Equal. Here it is And. That spread is the real problem. Every generated record says the same thing, "select children whose parent key equals my id", through a different entry point. The search hooks also depend on a concrete list type rather than on what the search needs. From these classes, that is only ContinueSearch, plus being passed into the table's Search.

I plan to move MetricRecordBase onto RecordBase, the same base the siblings are moving to. Both overrides will take ISearchCriteria, and both criteria builders will use AddFilter with RecordFilterOperator.Equal. I am not standardising on And or BeginNesting, even though the code already uses them. A nesting call reads as opening a group, which is not what a single equality filter means. And only makes sense relative to an existing clause. A single flat filter method says plainly what every one of these call sites intends.

The field-name attribute on the Asint properties becomes PropertyMapping with the same string arguments, so the mapping by name should stay identical. Whatever reflects over these properties, probably binding or column-mapping code, still needs a look to confirm it reads the new attribute. If it does not, these properties would silently lose their mapping.

The semantics I need to keep intact are these. The criteria must still be constructed with the true flag. The field name passed must be the same lookup string in both places. The filter must remain a single equality on RecordId. AddFilter has to produce the same WHERE clause that And did when applied to a fresh criteria object, and I should check that in the criteria class. The Search call on the tracking-entry table now receives an ISearchCriteria, so that table method's signature probably has to accept the interface too. The same goes for the abstract PerformSearch and DeepSearchHelper declarations on RecordBase and for every caller that currently passes a TableList. The IsNotTopSearchableTable guard and the ContinueSearch check stay unchanged in DeepSearchHelper.

For tests, I want a deep copy of a metric with several tracking entries. It should yield copies linked to the new metric, with the same count as before and no entries from other metrics. A deep search starting from a metric should visit its tracking entries when ContinueSearch is true and skip them when it is false. A test should also resolve each Asint property through its mapping attribute and confirm it maps to the expected field name. Finally, I want a compile-level check that no record class still overrides the old TableList signatures, since a stale override would fail to build.